This render module, like its sibling graphics modules, still calls the graph data accessors with `ref` parameters, and it declares its input types with the old enum names `Int32` and `ManagedReference`. The shared graphics-module API is moving to value-passed arguments and to the type names `SignedInteger` and `Custom`. Until the module is updated it no longer matches that API. The module should keep its current behaviour: it reads culling results, sorted clusters and the command buffer, and it returns early or retries exactly as it does today.

Today `ExecuteInternal` fetches the command buffer from input 2 and the culling-results index from input 0, and it reads the `GraphicsBuffer` from cluster sort from input 1. Every accessor takes `ref moduleParams` and `ref inputs[n]`. An index of -1 makes it return true, which treats the frame as done. A null buffer sends it down the retry path, where returning false asks the graph to run the module again next frame. `GetInputTypesInternal` declares the culling input as `GraphicsDataType.Int32` with the boolean false, and it declares the sorted clusters and the command buffer with true. The accessors, `CommandBufferDataPool.GetCommandBuffer` and the enum are probably being reshaped in shared code, and the sibling modules are converting in the same way. This file has to follow along, or it will stop fitting the new API.

The update is mechanical. I drop the `ref` on `GetCommandBuffer`, `GetCommandBuffer` in the pool, `GetData<int>` and `GetManagedData<GraphicsBuffer>`, and I switch the descriptions to `SignedInteger` and `Custom`. I am choosing not to keep thin `ref` overloads for compatibility. The other modules are converting to the new calls and names rather than wrapping them, and two parallel forms would let the style split again. The input order, the boolean flags and the comments stay as they are, so graph wiring is untouched.

What I need to confirm is that `Custom` is what the sorting module now emits for its output, because the other module's ByPass and Execute paths write `GraphicsDataType.Custom`. If the names did not line up, the graph's type check could reject the link. The command-buffer type name is unchanged here. For tests, I want to pin down three things. A culling index of -1 still returns true. A null sorted buffer still returns false. The declared input types line up with the producing modules' output types, so the graph validates and connects them.